The test helpers for making temporary folders are split and tangled. The service-level test fixture and several service tests borrow a folder-making helper from the web services test class, and the data-folder helper repeats the same path-building logic on its own. Temporary folder creation should live in one shared place, so that unrelated tests stop depending on the web services tests.

Right now WebServicesTests has an internal static NewFolder that creates a fresh GUID-named directory under the temp path in "ElreRo.Tests". The service fixture's Www field, the Folder helper, the quarantine extract target and the real-time protection test all call WebServicesTests.NewFolder, so this test file is coupled to another test class just for a utility. Meanwhile TempBasePath.Create builds the same kind of path itself, with a trailing separator, creates it, and points Constants.BasePath at it. That is two copies of the same folder logic.

I'll move NewFolder into TempBasePath as a public static and have Create reuse it. Create then sets Constants.BasePath to NewFolder() plus the directory separator and returns that value, so callers still get the trailing separator they got before. Every call site here and in WebServicesTests switches to TempBasePath.NewFolder, and the old method on WebServicesTests goes away. Since that method disappears, anything else still calling it would stop compiling, so a project-wide search for WebServicesTests.NewFolder is needed. The folder layout under the temp path stays the same, and no behaviour changes. The existing tests are the check: they should pass unchanged, especially the ones that rely on BasePath ending in a separator.